Several native-backed wrappers, such as the value observer, the model observer and the tool-angle handle, cannot yet reset their native records or disconnect a selection observer through the shared native helper class. These operations need to exist so the wrappers can release and detach native state consistently.

Right now the native helper class only has thin reset forwarders for a few record types: the native observer, the lathe cutting direction and the lathe observer. Each one just forwards to ResetRecord. The wrapper classes being built out, NativeValueObserver over Record16_30, NativeModelObserver over Record16_104 and NativeToolAngleHandle over Record16_09, call into NativeMethods. For example, NativeModelObserver.reset calls ResetModelObserver, and that entry does not exist yet. The value observer also hands out a NativeSelection pointer, and that pointer needs a way to be detached.

I'm adding typed one-liners that follow the existing pattern. ResetValueObserver, ResetModelObserver and ResetToolAngle forward to ResetRecord. Disconnect forwards a NativeSelection pointer to DetachObserver. Typed entries keep the pointer kinds explicit instead of using a single generic call at each site, and they match how NativeModule and Module1 are being extended in the same way. A test should check that reset and disconnect are reached through these entries on a live record. It should also check that a second DestroyNative after the pointer is cleared does nothing.